In the method that loads the individual charge calculation rows into the Janus grid `Dg`, the local `DataTable` holding the query result has an unclear name, `doppry`. It says nothing about what the variable holds and makes the code-to-label loops hard to read and review. I want this variable to have a plain, conventional name so the method reads clearly. The grid must show exactly the same data as today: the same query, the same Persian labels for the coded columns, and the same binding to `Dg`.

Right now the method builds a date filter in `lstr` from the year part of `Fensaro.set_data.date_roze`. It then runs one query through `ClsFunction.FunQry` against `Table_AR_MohasebeFardi` and puts the result into a local `DataTable` called `doppry`. If there are rows, three passes over the table replace numeric codes with Persian labels. Column 5 (`Noe`) and column 6 (`NoeSayer`) share the first pass. The second pass handles column 7, which gets the wall-construction descriptions. The third handles column 8, which gets the exemption categories. After the `try`, `Dg.DataSource` is cleared and then set to the same table, editing is turned off, and the sort keys are cleared.

Nothing is broken at runtime. The problem is that the name `doppry` is unclear and tells a reader nothing. It also shows up dozens of times in the label-mapping lines, so every line is harder to scan than it needs to be. Renaming it to `dt` matches the usual short name for a local `DataTable` and makes the indexing lines shorter and easier to compare.

I am keeping this a pure rename. I could also fold the three loops into one, switch from positional indexes to column names, or drop the `new DataTable()` that `FunQry` immediately overwrites. Each of those would be fine on its own. But mixing them in would make the change harder to review, and the whole point is to show that behaviour does not move. So the query text, the column positions 5 through 8, the exact string comparisons after `Trim()`, the label strings, and the loop bounds `i <= Rows.Count - 1` all stay as they are. The only difference is the identifier.

The main risk is a name collision. If the method already declares another `dt` in an enclosing or sibling scope that overlaps, C# will refuse to compile, so I need to check the rest of the method. I also need to find every use of `doppry` that comes later in the method, after the grid setup. Any use I miss will fail to compile rather than misbehave quietly, which makes this safe to do by hand. I will still search the whole method so the build is clean on the first try.

Nothing else should need to change. The variable is local, so no other method or form can refer to it. The only place it leaves the method is through `Dg.DataSource`, and the grid sees the same object either way. Column bindings and formatting on `Dg.RootTable` depend on the column names that come from the query, not on the variable name, so they are unaffected.

For verification, a check should load the grid for a given charge (`TAvarez.Tag`) and a given year, once before the rename and once after. It should compare the bound rows cell by cell. In particular, it should confirm that columns 5, 6, 7 and 8 still show the Persian labels for each code value, and that unknown codes pass through unchanged. It should also cover the empty-result case, where no mapping runs and the grid is still bound to an empty table. The method should also be tried with `dgcount` equal to 1 to make sure the code after the binding behaves as before.